The shop's purchase-success and open-shop signals currently carry wrapper objects, and each receiver immediately unpacks them again. On top of that, opening the shop through these objects goes through a lossy translation. The source is parsed by name, and any section other than keys or energy lands on the gems section, even though the comment above it claims coins have their own section. The signals should carry plain, explicitly typed arguments again, so callers say exactly which source and section they mean.

Right now the shop mediator keeps two entry points for each event. The `OnSuccessfulPurchase(SuccessfulPurchaseData)` overload only forwards `ItemBundle`, `PurchasedItems` and `CurrentPremiumCurrencyAmount` to the real handler. `OpenShop(ShopOpenParameters)` turns `PurchaseTriggerType` into `OpenShopSourceType` via `Enum.TryParse` on its string name and ignores the return value, so a name that doesn't match silently becomes the enum's default. It then collapses `ShopSectionType` to `Keys`, `Energy` or otherwise `Premium`. The popup that asks for the coins section when `HasCoinsTypePackages` is true therefore ends up on gems, which contradicts the comment describing the mapping. I could patch the mapping, but the wrappers add nothing. Every receiver unpacks them straight away, so I'd rather make the signals multi-argument again and delete the adapter overloads, the stray comment and the `Communication.Data` using.

That touches every dispatcher and listener. The purchase commands dispatch bundle, items and premium count directly. The one-click-buy popup loses the transaction id on the signal path and forwards null. Menu, out-of-rolls, out-of-coins and quest callers pass `OpenShopSourceType` and `PurchaseItemType` directly. The store popup still gets a `PurchaseTriggerType` from context, so it keeps a name-based parse. The inventory signal goes the same way. The signal declarations themselves probably need their type parameters changed too, and that still needs a check. The existing mock-server test should register a three-argument listener and confirm the bought bundle arrives. A test that the coins-capable store popup now opens the keys section would pin down the mapping fix.